Two XML doc comments in the UPmagoAPI online request handling class show a garbled character where "modalità" should appear: it reads as a Cyrillic-looking "а" instead of "à". The summaries should read correctly in Italian so IntelliSense and generated docs display them properly.

The class summary ("Classe di gestione dei requests in modalitа Online…") and the summary of the single-request handling method ("Gestione del singolo request in modalitа online") both end the word "modalità" with the wrong character. This probably happened because the file was saved or converted with a mismatched code page at some point, so the accented "à" became a different glyph. Nothing else in the visible lines looks affected, but I still need to check the rest of the file for the same corruption in other comments or strings.

The fix is to replace that character with the proper "à" in both summaries and save the file with a consistent encoding, preferably UTF-8, so it doesn't recur. Only comments change, so runtime behavior is untouched and no test is needed beyond confirming the build's XML documentation output shows the correct text.